When the file-open dialog opens 3 cm in front of the settings dialog (from "Skybox image"), pushing the right thumbstick and then pulling the trigger does not reliably act on the file list. The dialog behind can take the input instead, so the user cannot scroll down and pick a lower file. The dialog in front, the one the controller is working in, should get the stick and the trigger.

Today FindCanvas walks LocalTool.FindColliders(ctrl.position) and returns the PopupDialogCanvas of the first collider that has one. When two dialogs are stacked a few centimetres apart, the hand is within reach of both, and the collider order decides which canvas wins. That can be the settings dialog behind, so the thumbstick scroll and the trigger go to the wrong dialog. The controller already has a local tool attached to the dialog it is interacting with. So I'll ask LocalTool.FromController(ctrl) for it and take its parent PopupDialogCanvas, returning null if there is no local tool. That ties input to the dialog the controller actually belongs to, not to whatever collider comes first. Sorting the colliders by distance is another option, but the gap between the two dialogs is too small for that to be robust. MoveInto and the other callers probably need no change, though I should check that they don't depend on the collider path.

The test opens SettingsDialog, activates SettingsRendering and triggers on SkyboxImage to open the FileOpenDialog. It feeds list_files a long list of 14 entries and puts the hand on the file list's ScrollRect, where it is within 3.5 cm of both dialogs. It holds the stick down for 60 frames, releases, and triggers. get_file should then report "skybox:/pictures/sky07.png", a lower row, which proves the scroll reached the front dialog. Getting sky02 would mean it did not.